The VPN client's main window only works when the product sits under c:\program files\zenvotia\vpn. Config, version, binaries and the update server are all fixed literals. That makes it impossible to run or test the client from another folder or on a non-Windows machine, or to point it at a different update server. Two environment variables should let an installation choose these: ZENVOTIA_VPN_DIR for the install folder and ZENVOTIA_UPDATE_URL for the update server. When neither is set, Windows behaviour must stay exactly as it is. Separately, a failed config fetch should stop rather than carry on.

Today form_cli_main builds every location from a hard-coded literal. The config folder is one, and the etc\version file read in the constructor is another. The etc\zenvotia.conf file is written, loaded and deleted by the qstp, ipsec and ssl start/stop routines, and the same goes for etc\auth, etc\ca.crt and the sbin\qstp.exe and sbin\ssl.exe binaries. check_update also fetches latest.version and latest.exe from a fixed update address. On another machine, or under a different install root, none of these resolve. The backslashes alone break paths on a system whose separator is '/'.

Rewriting each literal in place would spread the decision across dozens of call sites, and the server form and the new connection-settings form need the same mapping. So I'll add a small static settings class with path() and url(). path() checks whether the literal starts with the install root, case-insensitively. That matters because the code mixes "C:\program files" and "c:\program files". If ZENVOTIA_VPN_DIR is set, it swaps the root for that directory with any trailing slash trimmed. Either way it converts backslashes to the platform's separator. On Windows with the variable unset, the result is the literal unchanged. url() behaves the same way for the update prefix with ZENVOTIA_UPDATE_URL: it returns the address untouched unless the variable is set and the address starts with the known prefix. I prefer wrapping the existing literals to replacing them with joined pieces. Someone reading the code still sees the Windows location, and the default case stays byte-for-byte what it was.

The config field is mapped once at construction. The two places that build file_dest from it then call path() again on config plus the selected name. That second call has to be harmless. When the variable is set, the already-mapped config no longer starts with the Windows root, so only the separator replacement happens. When it isn't set, nothing changes. The doubled separator from config's trailing backslash plus the added "\\" predates this work and probably still resolves on both platforms. The loop that lists config files takes the file name after the last backslash. Once paths carry '/', that yields the whole path, so the split has to accept both '\\' and '/'.

While going through the config-fetch path I'll also fix the catch around getting the config. It shows the warning but then falls into the switch on str and writes etc\zenvotia.conf anyway, probably with whatever str held. Returning right after the message box stops a bad or empty config from being written and acted on.

The server main form needs the same wrapping for its etc folder, init.conf, version, zenvotia.conf and qstp.exe. The new form_srv_conn should build its init.conf location through path() too. Some process FileName values are not literals under the install root, such as the ipsec and pptp tools started in the stop and start routines. Those still need a look, since path() only rewrites the install root and leaves other strings alone apart from separators.

A test should pin down several things. With both variables unset on Windows, path() and url() return their input exactly. With ZENVOTIA_VPN_DIR set, both with and without a trailing slash, the etc, config and sbin paths map under it. A mixed-case "C:\program files" prefix maps the same as the lowercase one. A path that is already mapped passes through a second call unchanged. url() rewrites latest.version and latest.exe onto the configured server and leaves other addresses alone. The file-listing code should yield bare config names whichever separator the paths use.